File entries under a target group node carry only a bare path string. They cannot be resolved against the group's base directory and do not know which resource reference they belong to. Features that need a real file location or the owning group, such as opening or grouping files, therefore do not work.

Today TargetGroupNode builds its child list from the visible components. When reference.Files is non-null, it appends each string wrapped as new FileNode(f). That FileNode holds only a raw relative path, with no notion of UnderlyingObject.BaseDirectory and no link back to the ResourceReference that owns it. Anything downstream that needs the absolute location or the parent has nothing to work with. I want to resolve each file through a FolderInfo rooted at the base directory with PathKind.Directory, call CreateEntry(f), and pass UnderlyingObject as the owner. Doing it here is better than having FileNode resolve paths itself, because this node already owns the base directory.

The comment further down says there may be no base directory at all, so I still need to check how FolderInfo and CreateEntry cope when BaseDirectory is null or empty, and whether absolute file paths pass through unchanged. The FileNode constructor also has to change in another file, along with any other callers. A test should check that a relative file resolves under the base directory and that the node reports the correct owning reference.